The outline control in Life Balance has three problems. Dragging rows slowly leaks GDI objects. Undoing a visibility change restores the state but does not fully repaint the outline. Auto-scroll toward the bottom during a drag fires at the wrong place or never fires. All three should be fixed so long sessions stay stable and the display matches the state.

In the bullet-drawing routine, bulletBrush is created and used, and the finally block only restores m_Graf.SmoothingMode. The brush is never disposed. The drag-image builder has the same problem: it creates graf, newGraf and dragImage to build newDragImage and returns only newDragImage. The other three objects leak on every drag. I'll dispose the brush in the existing finally, so it is released even if drawing throws. In the drag-image method I'll dispose the intermediates right before returning. newDragImage must stay alive because the caller still needs it.

The visibility undo copies mWishVisibility and resets the scroll offset, but it never forces a full redraw, so stale rows can stay on screen. Calling mOutline.CompleteRefresh() there fixes that. The auto-scroll check compares ptInOutline.Y, which is in client coordinates, against Bottom, which is the control's edge in its parent's coordinates. The check should use ClientSize.Height instead. A test should drag near the bottom of an outline that is not placed at the parent's origin and confirm it scrolls. It should also confirm that undoing a visibility change repaints correctly.